The runic spell system needs spells that can be aimed at other creatures. Today a cast can only affect the caster: a "self" subject paired with heal is the one path the tests exercise. Players should be able to cast harm on a creature they are aiming at by touch, or fire a projectile that harms the creature when it arrives, and not at the moment of casting. An "execute" action should finish off a badly wounded creature but refuse to work on bosses. This turns magic into a usable combat tool without trivialising boss fights.

The test file already drives casts through HostSession, issuing ".runiccast" with a Spell built from subject and action parts and checking the reply text. The existing heal test covers "subject:self". To cover aimed casts, I want tests that spawn sheep at known positions and use "aim" to point at one. Then a touch harm must lower that creature's health below 20 straight away. A projectile harm must report spawning runicmagic:spell-projectile and leave the target's health at exactly 20 until the world ticks. After "tick 3" it must have dropped. That pins down that projectile damage arrives on impact, not at cast time. The target has to be resolved from the aim, and a second sheep placed farther off should be the one the projectile reaches.

Execute gets its own test. I spawn game:bossdrifter, aim at it, and expect "Cast refused" with the entity still alive. Then I spawn a sheep, set its health to 2 through EntityBehaviorHealth, and expect the cast to succeed and GetEntityById to return null. So a kill has to remove the entity, and refusal has to stop the cast before anything happens, not fizzle quietly.

I add a small Health helper so the assertions stay readable. Entity ids 1 and 2 assume spawn order in a fresh world, and that likely holds with FreshData. The mod code needs the touch and projectile subjects, the harm and execute actions, a boss check, and the projectile entity. The execute threshold belongs in the mod. The test only fixes that health 2 on a sheep counts as low enough.